Buying in the store crashes when the scene lacks the objects the purchase code expects. A rejected receipt in the story scene, where there is no shop, throws instead of finishing. A gold pack bought with no game scene root throws while logging analytics. Both should complete cleanly. Valid packs should still be granted with game mode "undefined", and rejected receipts should grant nothing.

In IAPurchaser, the branch for a rejected receipt calls GameObject.Find("ShopManager").SendMessage with no check. The story scene has no ShopManager, so a bad hair band receipt there throws a null reference before Complete is returned. The game mode lookup used for analytics also calls GetComponent on the result of GameObject.Find("GameSceneManager"), and that fails in the same way when no scene root is present. I will guard the popup call so it only runs when a ShopManager exists. The mode lookup will return "undefined" early when no root is found. That keeps the existing fallback value and avoids making every scene carry these objects.

The tests have to pin down both paths. In the gold test, I deactivate GameSceneManager, which GameObject.Find then skips. Buying the first pack should return Complete, raise the gold to the sum of both pack amounts, and log game_mode as "undefined". In the story test, a forged hair band receipt should return Complete and leave BetaHairBandPurchased at 0. A normal hair band purchase should still follow and work.